The spawner's emitter and shop-item calls use names that don't say what they do. "Armor" is wrong for what the row loops add, and the shop-item level factory hides how the item is built. Rename them to read clearly, with no change to what gets spawned.

Right now the spawner fills both row loops with GameUtilities.GenerateObject results through GetEmitter().TryAddArmor. The second loop runs nextYLength times, drawn from rand.Next over the rowList bounds. The weapon loop feeds GetEmitter().TryAddWeapon with ShopItem3.CreateForLevel(level). The emitter is getting clearer names across the project: the same pass turns its unclear render call into RenderAll for the tile trigger. So the add method becomes TryAddCard. For ShopItem3 I build the item with its constructor, passing the appearance from ShopItem3.CreateAppearance(level). That keeps the level-to-appearance step visible at the call site and leaves no second factory to keep in sync.

This is only a rename. Loop counts, the seed + l * 100 sequence and the GenerateObject arguments all stay as they are. Every other caller of TryAddArmor and CreateForLevel still needs a look so nothing keeps the old names. I also need to confirm the constructor path does everything CreateForLevel did. A test should check that a spawn adds the same number of items with the same seeds, and that the shop item for a given level matches the old result.